The Bluetooth connection code does type conversions it does not need. It calls ToString on the device address before comparing it, and it casts the stored context to Activity just to build the error dialog. I want these removed so the code is simpler and the cast cannot fail at runtime, with behaviour otherwise unchanged.

When scanning for the target device, the loop converts device.Address to a string before calling Equals against the requested address. The address is probably already a string, so the conversion adds nothing and comparing it directly gives the same result. showErrorDialog casts mContext to Activity before handing it to AlertDialog.Builder. The builder takes a plain context, so the cast does nothing useful. It also throws if mContext ever holds something other than an Activity. I still need to check how mContext is declared and what callers pass in, since the surrounding changes may tighten its type.

Edge cases: the comparison stays a case-sensitive string Equals, so the address format callers pass must still match what the device reports. Building the dialog from a non-Activity context is allowed, but showing it may still fail, so callers should keep passing an Activity. A test should pin down that a matching address still starts ConnectionThread and that a connection failure still shows the error dialog with its title, message and OK button.